The logging class has confusing parameter names. PARAMETER's constructor takes `v1` and `v2`, which say nothing about key and value. OpenFile's argument is misspelled `inFileParh`, both in the signature and in its doc comment. These names should read clearly and be spelled correctly so the code is easier to follow. Behaviour must stay exactly the same.

Today the PARAMETER constructor assigns `v1` to `strKey` and `v2` to `strValue`. Nothing in those names says which is which, so a reader has to open the body to find out. OpenFile's argument is spelled `inFileParh`, and the `<param>` tag repeats the typo. That argument is joined with the date and process name to build `LogFileName`. I'll rename the constructor arguments to `_strKey` and `_strValue`, which follows the underscore style other parts of the solution use for arguments. I'll also correct the spelling to `inFilePath` everywhere it appears: the signature, the doc comment and the concatenation. The default of "" for the value stays.

This is a pure rename, so the only risk is callers that pass arguments by name. A call like `OpenFile(inFileParh: ...)` or `new PARAMETER(v1: ...)` would stop compiling. I still need to search the project for such calls. Positional callers, such as the Start code that passes the Documents log folder to OpenFile, are unaffected. The build itself is the main check. A quick test could confirm that PARAMETER still stores the key and value in the right fields, and that the log file name format is unchanged.